Several UI tests simulate a click on the picture the same way: they move the real cursor over a point of PictureBox2, then invoke Form1's picturebox2_Click handler. This two-step setup is repeated across the voice, settings and picture tests. Make it one shared helper so each click is a single readable call.

Form1's click handler takes no coordinates; it gets Nothing and EventArgs.Empty. It probably reads the location from Cursor.Position, which is why every test first places the cursor with PictureBox2.PointToScreen. Copying these two lines risks one copy missing the cursor move or using different coordinates. I'll add clickPicture(x, y) to the UI test module next to invoke and holdingKey. It will take the form from mainForm(), move the cursor, then invoke picturebox2_Click. The doc comment will say the pointer is placed because Form1 reads it there.

Callers change only in form. The VoiceTests shift-click becomes holdingKey("Shift_L", Sub() clickPicture(50, 5)), so the key stays held while the cursor moves and the handler runs. SettingsTests and the PictureTests start-point and alt-drag setups switch too. The alt-drag test still invokes picturebox2_MouseDown directly, because it passes explicit MouseEventArgs. The existing assertions, such as start texts 20/15 and then 58/38, remain the check that behaviour is unchanged.